When an agent channel runs a command through the command dispatcher and that command's handler asks for a UI lock, the dispatcher locks the add-in's UI and invalidates the ribbon before the command runs. It unlocks and invalidates again afterwards. Agent-driven commands should run without touching the add-in's UI lock or forcing ribbon refreshes. The dispatcher should not depend on the add-in manager at all.

Right now `CommandDispatcher` keeps an optional `IAddinManager`. Inside the cancellation scope, when `handler.LockUI` is true and the manager is not null, it sets `_addinManager.LockUI = true` and calls `UiContext?.InvalidateRibbon()` before `BeforeDo`. In the `finally` it sets the flag back to false and invalidates again before `AfterDo`. Agent commands reach Excel through the sheet listener, not through the ribbon. Toggling the shared lock from here probably interferes with the ribbon's own state. It can also unconditionally clear a lock that some other path set. I don't want to keep the manager and add guards or lock counting, because the dispatcher has no business owning ribbon state. So I drop the field, the constructor parameter and both lock blocks. The menu manager, resolver and UI sync context stay as they are. `BeforeDo`, the try/finally and the `AfterDo` call in `finally` are unchanged.

The constructor signature shrinks, so the one construction site that passes `_addinManager` has to change. Any tests or other callers that build the dispatcher need a look too. `handler.LockUI` stays on the handler, but this path now ignores it. Whether other dispatch paths still honour it needs checking. A test should dispatch a handler with `LockUI` true and confirm that the command runs and `AfterDo` still fires. It should also cover `AfterDo` when the handler throws or is cancelled.